When I create a new royalty payment list from the royalty lists window and save it, the list window that is still open does not show the new list. I have to close and reopen it to see what I just saved. The list should appear in the open window as soon as the save finishes, so users can trust that the save worked.

The royalty lists window, frmalgaAutorligumuIzmaksusar_saraksti, opens the editing form frmalgaAutorligumuIzmaksuSaraksts from ToolStripButton1 as another MDI child of frmMain. The editor saves from ToolStripButton4, but the lists window's IGrid1 probably fills only when it loads. The likely cause is that nothing tells the lists window to reload after a save, so the new row stays invisible until the window is opened again. I still need to look at how the editor saves and whether it holds any reference to the window that opened it. One way is to reload the lists window every time it regains focus. I would rather have the save notify the lists window and have that window refresh its own grid. That fits how the editor is opened, and it avoids reloading when nothing has changed.

I also need to handle an editor opened with no lists window behind it, and a lists window that was closed before the save; neither should throw. The test I add opens the main window and reaches the lists through the AutoratrlīdzībasIzmaksuSarakstiToolStripMenuItem menu. It adds an author with DatuIevade.AddPersonal and creates a list via ToolStripButton1. It sets Text2 to "AU-1", adds one row with that PersonalID, and saves. After Application.DoEvents it asserts that column 1 of the lists window's grid holds exactly "AU-1". That pins down both that the refresh happens and that no stale or duplicate rows appear.